Several value types record their parse outcome under names that the parse-status enum (the one with Unknown, Complete, Partial and Failed) does not define, such as ParsedOk, Success, ParseError or FormatError. They do not build as they stand. Each such name should be accepted and mean the same as Complete or Failed, so the outcome stays consistent everywhere.

Today the enum has only Unknown, Complete, Partial and Failed. The value types use a spread of other spellings for success and failure, and the compiler rejects them. I could rename every call site to Complete or Failed, but there are many spellings across many types. Aliasing them in the enum keeps those types untouched and gives one meaning per outcome. Each alias gets an explicit value equal to Complete or Failed. Because they come after Failed, the values of the existing four members do not shift. The new camera parsers set ParsedStatus.Complete and ParsedStatus.Failed directly, so they are unaffected.

Edge cases: aliases share values, so ToString on a Complete value may print any of its names. Anything that logs or serialises the name needs a look. A switch with cases for both Complete and ParsedOk would be a duplicate-label error. Partial and Unknown get no aliases. A test should pin that every success alias equals Complete, every failure alias equals Failed, and the four original values are unchanged.